The colour conversion in the old-to-new JSON converter is hard to read. The four channel values are held in names like rGB, rGBAno, rGBAnosa and rGBAnosaa, which say nothing about which channel each one is. The helper that scales a channel also uses a misleading variable name and has extra parentheses. I want the code to read clearly, with exactly the same output as today.

Right now the converter reads r, g, b and a from each item's "color" object. It turns each into a string in the 0–1 range through RGBChangeToNewRGB, then builds "RGBA(r,g,b,a)" under the key sexStr + oldKey + "color". The locals are called rGB, rGBAno, rGBAnosa and rGBAnosaa. Where those names come from is unclear, and they make it easy to put the channels in the wrong order when building the string. The helper calls its parsed value rgbInt, but it is a float from Convert.ToSingle, and it wraps the division in a redundant second pair of parentheses.

I'll rename the locals to red, green, blue and alpha, and the helper's variable to channel, and drop the extra parentheses. This is a pure rename. The channel order in the output string, the division by 255f, the use of CultureInfo.InvariantCulture for both parsing and formatting, and the Add that throws on a duplicate key all stay as they are. I'm not touching the duplicate-key behaviour here. Nothing outside these two methods refers to the local names, so nothing else needs to change. A test should feed in an old colour such as r = 128 and check that the output still reads "RGBA(0.5019608,…)" in r, g, b, a order. It should also run under a non-invariant culture to confirm the decimal separator stays a dot.